The backend task classes store the output of GenerateRequestAndCatchExceptions in a variable called requestJson. The payload is probably XML, not JSON, so the name misleads anyone reading or changing these tasks. The local names should match the actual payload format, and behaviour should stay exactly as it is.

In ExecuteTask this task builds a GetLanguagesRequest and stores the generated string in requestJson. If that string is null or whitespace, it throws LpEmptyRequestException. Otherwise it passes the string with GetLanguagesRequest.GetMethodName() to ServerRequester.SendPostRequest and blocks on .Result. The variable name says JSON, but the payload is probably XML, so the name is misleading. The same pattern appears in the cities, i18n, promo code, Best2Pay token, partner info, invite promo code, change language and log tasks. I'll rename the variable to requestXml in all of them so the naming stays consistent.

This is a local rename only. The empty check, the exception, the method name and the blocking call stay the same. I won't rename GenerateRequestAndCatchExceptions or SendPostRequest, because that would touch shared code for no gain. The log task returns early instead of throwing, and it keeps doing that. Nothing new needs a test. The existing task tests should still pass, and a project-wide search for leftover requestJson locals is worth doing.